The UI test classes each carry their own copies of the same helpers. PresenceTests and HistoryContactsTests both have a private Drop that plays an outside event into the switch through the drop folder, and both have a private WindowOf that finds an opened window's control and records its form for closing. The two WindowOf versions even differ: one is generic, the other takes a Type and needs a cast. Several test classes also define near-identical branding stubs. The helpers should live in one shared place so every test uses the same behaviour and new tests don't copy them yet again.

Today PresenceTests has a private Shared Drop. It writes the XML to a .tmp file in Fixture.DropFolder, moves it to a unique .xml name, waits until the switch has removed the file, then calls Fixture.Pump(200). HistoryContactsTests has its own Drop as well. For finding windows, PresenceTests has a generic instance WindowOf(Of T As Control). It walks Application.OpenForms and their top-level controls, adds the matching form to m_Forms, and returns the control. HistoryContactsTests does the same job with WindowOf(ByVal t As Type) As Control, so every call site has to CType the result. The two copies can drift apart, and each new test class copies them again.

I'm moving both helpers into the Fixture module as public members. Drop can move as is, because it only touches DropFolder, WaitFor and Pump, which Fixture already offers. WindowOf is harder, because it writes into the test class's m_Forms list, which a module can't reach. I could make the helper return the form and let each caller add it, but then every caller has to remember that step and the "closed after the test" promise gets lost. Instead I pass the list in: WindowOf(Of T)(lForms). Each test keeps its own m_Forms and its own cleanup. I keep the generic form, since it takes the casts out of HistoryContactsTests.

In PresenceTests, the calls in PresenceWindowOpensInTheViewChosenLast and OperatorTileTimeRestartsWhenThePeerAnswers now pass m_Forms. The Drop calls don't change, because an unqualified Drop should resolve to the module member. HistoryContactsTests needs the same edits, and its private Drop goes too. While I'm at it, the branding stubs SliderBranding in DetectHtmlTests and DeviceBranding in ConfigTests become one shared TestBranding class. It has a Texts dictionary and an ImagePrefix field, which defaults to Chr(0). That default is probably there so no ordinary image name matches it and every image falls back to its default.

Behaviour should stay the same. Both old WindowOf versions returned Nothing when no match was found, and both added only the matching form, so the new one keeps that. I still need to check that no test class keeps a leftover member named WindowOf or Drop that would shadow the module and break resolution. No new test is needed: the existing tests, which open Presence, Operator, Contacts and CallHistory and then close their forms, should pass unchanged.